In the host setup for the vertical-sums minigames, MG15030 (two multiplications plus an addition) gets its three section holders wired up but never has its column template assigned. It should build its columns from the scene's column template, just as MG15000, MG15010 and MG15020 do. Then MG15030 can be played through, and a wrong first column gives the expected mistake feedback, including its sound.

Right now the host wires each vertical-sums view through Holds. MG15000 and MG15010 get Template<VerticalEquationSingleColumn> on "columnPrefab", and MG15020 gets Template<VerticalEquationMultipleColumn>. MG15030 only gets Set on "columnHolders", the Section0 to Section2 RectTransforms cast to Transform. The comment already says MG15030 clones its column into those holders, but nothing gives it a template to clone. So its columnPrefab is probably left unset, and the view has nothing to instantiate.

The fix is to turn the MG15030 lambda into a block. It calls Template<VerticalEquationMultipleColumn>(view, "columnPrefab") first and keeps the columnHolders assignment after it. I use the multiple-column type because MG15030's sections are multi-digit sums like MG15020's. I still need to check that the field on MG15030InteractionView really is named "columnPrefab" and expects that type. I also reword the comment so it no longer mentions a prefab the host doesn't supply.

The PlayColumns test helper should cover this. It types a wrong first answer and now also asserts that an AudioController AudioSource is playing the "IncorrectFeedback" clip. I need to confirm MG15030 actually runs through that helper.